The spider's main form has two redundant casts: the first image from imageList1 is cast to Image when set on pictBoxRunningTasks, and the selected list item's Text is cast to string before it is passed to SpidingManager.ShowTaskInfoByName. Both add noise and may trigger analyzer warnings. Remove them without changing behaviour.

In the form constructor, the running-tasks picture box gets its image from imageList1.Images[0] through an explicit (Image) cast. Later, when a running task is selected, listOfRunningTasks.SelectedItems[0].Text goes through (string) before it reaches SpidingManager.ShowTaskInfoByName. The image collection indexer should already return an Image, and a list view item's Text is already a string, so neither cast converts anything. They only clutter the code and probably draw redundant-cast warnings.

The fix is to drop the casts and leave the expressions as they are. I won't rework the surrounding logic, so the check that SelectedIndices.Count is greater than zero still guards the indexing, and the timer setup next to the image assignment stays the same. Behaviour should be identical, and there is nothing new to test. The build must still compile without the casts, and selecting a task must still open its info by name.